Two UI tests, the one for the country screen's region link and the one for the company screen's country link, each spell out the same nested script. They press OK on the add dialog with nothing typed, expect the failed save to leave the dialog open, then type a description and press OK again. The copies have already drifted: only one carries the comment explaining the empty press. I want that "empty OK, then a real entry" step written once, so every add-dialog link test drives it the same way. The tests' behaviour and assertions must not change.

Right now RegionLinkAddsARegionAndSelectsIt and CompanyLinksAddACountryAndAStateAndSelectThem each set up a WhenShown handler for their add dialog, RegionAddForm or CountryAddForm. Each handler clicks cmdOK with txtDescr empty. Inside it, each registers a second WhenShown for the same form type, which sets txtDescr to "Asia" or "Malaysia" and clicks cmdOK again. Apart from the form type and the text, the two blocks are the same. The comment explaining why the first click is empty sits only in the region test, so a reader of the company test has to work out the intent alone.

I'll add a private generic helper, AddAfterAnEmptyOK<T>, constrained to Form and taking the description. It holds the same nested WhenShown sequence, and the comment becomes its doc summary. I pick a generic over a Type parameter because WhenShown is itself generic on the form type. Passing T straight through keeps the typed handler and avoids reflection. I also keep the callback nesting exactly as it is. The second WhenShown has to be registered from inside the first handler so that it catches the re-shown dialog and not the first showing. Flattening the two registrations would change that timing.

Both call sites then become one line placed before Link, as today. The Check calls and the combo-box assertions stay as they are. The company test title also mentions a state, and that part of the test probably still needs a look to see whether it runs the same empty-OK sequence and could use the helper. The helper relies on each add form naming its fields cmdOK and txtDescr, which both forms do today. A form that doesn't would fail in FormTest.Field at run time, not at compile time. Another test file gets a similar tidy-up, with its repeated lookup inserts moved into a shared method. The existing tests already pin the behaviour: after the link, each combo box must show the description typed on the second try.